The summary doc comment on ServerDuties has one line that runs much longer than its neighbours, because it mentions part A15 and part A14 on a single line. The comment should be rewrapped to the same width as the surrounding lines so it reads cleanly in the editor and in diffs. The wording and meaning should stay the same.

The XML summary on ServerDuties describes what the server does on a schedule. It covers refreshing sync info at startup, backup and LDAP auto tasks run by Program.RunDueTasks through TaskRunners, the A15 receive, re-save and delete-data tasks, the A14 distribution plans, the ES_SyncSche checks every syncPeriod seconds, and the mail queue sent every mailPeriod seconds. One line carries both the A15 and A14 clauses and runs well past the width the other lines keep to. This is purely a formatting problem and nothing about behaviour is wrong.

I'll rewrap only the last three lines of the summary. Each line ends at a natural word break: "the", then "the", then the final sentence. I'll keep every word and identifier exactly as it is, so the generated documentation text doesn't change. No code, signatures or other files are affected, so nothing needs testing beyond confirming that the file still builds and that the XML comment stays well-formed.